The Burg-style model estimator in the Modeling namespace stores its model order in a private field with the cryptic name `mr`. The public `NumberOfPoles` property reads and writes it, and every array size, loop bound and index in the estimation routine uses it. Anyone reading the algorithm has to keep translating `mr` into "number of poles." Related classes in the same namespace and in the filter code are moving to descriptive underscore-prefixed field names. This class should follow that convention so the estimator reads plainly. Behaviour and the public API must not change.

Today the order lives in `mr`, which defaults to 10. The `NumberOfPoles` setter only accepts values above 3, so the order is always at least 4. The estimation method uses `mr` throughout. It requires the input length to exceed `2 * mr` and returns null otherwise. It sizes the reflection matrix `A` as mr by mr and `Uij` as length mr. It runs one pass per order, guards on `mr != 1`, takes the final variance from `Uij[mr - 1]`, and builds the denominator with mr+1 coefficients from column `mr - 1` of `A`. Nothing is wrong numerically. The name just hides what the value means, and the comments that mention "order mr" inherit the same opacity.

I'll rename the field to `_numberOfPoles`, matching the property, rather than something like `_order`. That ties the backing field to the property at a glance. It also fits the companion renames: `ARMAParameters` is moving from `mo`/`mp`/`mq` to `_numerator`/`_denumerator`/`_sigma`, and the ENLMS filter from `gd` to `_stepSizeModifier`. I'll avoid reworking the method, for example turning the `mr != 1` branch into something else. That guard can never be false given the setter's lower bound, but changing it would mix a behavioural edit into a pure rename. The scope stays strictly mechanical.

Every reference in the file changes together: the field declaration, the getter and setter, the length check, the array allocations, the loop bounds, the `Uij` and `A` indexing, and the explanatory comments that name the order. The doc comment on the field already describes it in prose and can stay as is. Because the field is private, nothing outside the class should reference it. A quick search for `mr` in the project is still worthwhile to rule out reflection or partial-class usage.

Tests should show that behaviour is unchanged. The default `NumberOfPoles` should be 10. Setting 3 or less should leave the value untouched, and setting 4 or more should take effect. Input of length `2 * NumberOfPoles` or shorter, and null input, should return null, while one sample more should produce parameters. The returned denominator should have `NumberOfPoles + 1` coefficients starting with 1.0, and the numerator should be {1}. Comparing outputs for a fixed signal before and after the rename would confirm the estimates are identical.